Getting all document images from the repository returns rows that may not be the ones whose change tracking was just switched on, because reading the result queries the database again. Callers should get back exactly the tracked instances, from a single query.

Right now the method stores `eUW.DocumentImages` in `list` and loops over it to start tracking each document image. It then returns that same object. That object is the set itself, not a copy. The loop runs one query, and every caller that enumerates the result runs another. The rows from the second query can be materialised apart from the ones tracked in the loop, so edits to them may go unseen, and the database is hit twice. Calling `ToList()` on the set fixes both problems. It runs the query once, the loop tracks those instances, and the same list goes back to the caller. I will update both comments to match.

`ToList()` returns a `List`, so I need to confirm the method's declared return type accepts it. One edge case: `ToList()` never yields null. If `DocumentImages` itself could be null, it would now throw instead of being skipped, and that path still needs a look. A test should check that the returned items are the same references that were tracked, and that the query executes only once.